Mills keep their breakage-and-selection functions in an untyped ArrayList plus a separate overall function. The editors and other code work with a typed breakage-and-selection list, so there is no direct way to present a mill's functions that way. Parameter edits made through that view must land on the mill's own function objects, not on copies.

BreakageAndSelectionList exposes BreakageFunctions as a typed List<BreakageAndSelectionFunction> and has a BreakageOverall. A mill, though, probably holds its functions as a System.Collections.ArrayList alongside a separate overall function. The PartitionCurves class next to it uses the same untyped-ArrayList-plus-overall layout. So each caller would have to convert by hand. The obvious alternative, cloning each function the way PartitionCurves.Clone does, would detach the edited parameters from the mill. I want a static factory, Of, that builds a new list, adds each function from the ArrayList by reference, and sets BreakageOverall to the given object.

The foreach with a typed loop variable casts every element, so anything in the ArrayList that is not a BreakageAndSelectionFunction throws InvalidCastException. Callers that take the list and then add or remove entries change only the new list, not the mill's ArrayList. That needs checking where it is used. A test should confirm that the elements keep their order and identity, that BreakageOverall is the same object passed in, and that changing a parameter through the list shows up on the mill's function.